The wrapper methods in the KWfNtranBD namespace that forward calls to the remote service object (the login, program-path lookup, RMT generation and SQL execution paths) each copy their incoming object argument into a temporary local array before making the call. These temporaries add noise and make the methods longer than they need to be, especially the SQL method, which repeats the same copy in its retry branch. I want these methods tidied so each call forwards its input directly. Behaviour, return values, out parameters and error handling must stay exactly as they are.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and EjecutarSQL each follow the same pattern. They cast their object parameter (p_data_in, pArrPrograma, pDataIN) to object[] and store it in a local such as argumentos_de_entrada or p. They pass that local to the matching method on com, then, except in GenerarRMT, copy the out array into the caller's out parameter. GenerarRMT also keeps the int result in a local only to return it on the next line. EjecutarSQL repeats the whole cast-and-call inside its CommunicationException handler, after InicializaServer(), so the retry has its own copy of the temporary.

Nothing is broken here; the locals are just dead weight. I'll pass the cast expression straight into each com call. In GenerarRMT I'll return the call result directly. I'm keeping the resultado_de_la_clase locals. They receive the out argument whose element type probably differs from, or must be assigned to, the caller's out parameter, so removing them would need a different kind of change. The valorDeRetornoDeLaFuncion locals stay wherever the return value must outlive the assignment to pDataOUT or p_data_out. g_data_in = p_data_in stays untouched in the login path.

On edge cases, the cast still happens inside the try block in every method, so a bad input still throws InvalidCastException at the same point and hits the same catch clauses. Evaluation order is unchanged too: the argument is cast immediately before the call, as before. In the EjecutarSQL retry the cast now happens after InicializaServer(), where it effectively did before, since the local was declared after that call as well.

No callers change, because the signatures stay the same. A test should check that each wrapper still returns the service's return value and fills its out parameters. It should also check that EjecutarSQL still reinitialises the server and retries once after a CommunicationException, giving the same outputs.